The web server's request parser breaks on ordinary requests. A request that arrives in several TCP segments is read only partly, because only the bytes already waiting are taken. The HTTP version is looked up by the first "HTTP" after the start, so a path containing that text throws it off. Header values are cut wrongly when there is no space after the colon. Requests should parse correctly no matter how they are split or formatted.

Right now SetRequestData allocates a buffer sized to Socket.Available, calls Receive once, and decodes that as the whole request. If the client's header hasn't fully arrived, the data is truncated and the later Substring calls can fail. If Available is zero, nothing is read at all. I'll accumulate into a MemoryStream and keep receiving until the text holds the blank line (CRLF CRLF) that ends the header, or Receive returns 0 because the peer closed. Each read asks for at least one byte, so Receive blocks rather than spinning when nothing is pending yet. I re-decode the whole buffer each pass rather than decoding each chunk, so a multi-byte UTF-8 character split across reads doesn't get mangled. Bodies beyond the header are not waited for, which matches what the parser uses today. Past the loop, a closed socket with no data still leaves requestMethod parsing at risk. That needs a look.

For the version, IndexOf("HTTP", 1) matches the first "HTTP" anywhere, including inside the path. Searching for " HTTP/" and skipping the space anchors it to the request line's version token. For headers, taking pos + 2 assumes exactly one space after the colon. Trimming whatever follows the colon handles zero or several spaces. Tests should cover a request delivered in chunks, a path containing "HTTP", and a "Host:x" header.